Several gameplay behaviours break in ordinary play, and the component tests do not catch them. Playing a unique effect such as invincibility a second time while it is already showing should leave it visible. The help hand should animate relative to where it is placed. The "tap here" hint should start pulsing again some time after it is re-shown. A purchase indicator particle should rise and fade based on its own timings. The runner should keep moving forward while changing lanes and should accept a lane swipe right after landing. Recycled map chunks should bring their coins back. Each of these needs to work and stay covered by a test.

The component tests already drive each piece through EngineHost, but the assertions are narrow. The hand test starts HelpHand at the origin, so a result of about 1 along x cannot tell an offset added to the start position apart from a position overwritten with the curve value. If I place the hand at x = 2 first and expect about 3 after the run, the hand must animate around its own start point. The effects test only plays and stops the coin magnet. The likely bug is that a second PlayUniqueFX call for PUP_Invincibility restarts or toggles the effect and it ends up hidden. So I play it twice, 0.3 s apart, and require FX_Invincibility to still be active.

For the tap-here hint, the existing test ends once things are switched off. I suspect the re-show path either never schedules the iTween again or schedules it at once. I want to pin both sides. After renderer.enabled becomes true, there should still be no iTween at 3.1 s, and there should be one a second later. The exact delay belongs to the component, so I only bracket it, which also keeps the test from becoming fragile.

InAppPurchaseIndicatorParticle has a setup(10, 4, 4) call. The present test only checks the long default path, with "+50" and the object going inactive. I add a second particle, Early, that reuses the Text3D, and sample it at 0.5 s: y should be near 2 and alpha between 0.8 and 0.9. That checks that the rise and fade really follow the values passed in, rather than fixed defaults or the timings of the first particle.

The player test has the biggest gap. It swipes left, runs a second, and checks only x, so a lane change that freezes forward motion would pass. I wrap the swipe in a local action so I can use it twice. After the first swipe I record z and require it to grow by more than 1 within 0.25 s. After the jump, I step frames until controller.isGrounded and swipe again. _characterState should then read SlideLeft. Landing should not swallow the input. Reading a private field through reflection is awkward, but the state is not exposed anywhere else, and it says exactly what I mean.

For map recycling, I fill Coin_List_map2 with two coins and Coin_List_map3 with four, all deactivated, then move the player back twice. After half a second every coin in map3 must be active, with no engine exceptions. I expect the reactivation loop may throw or skip items when the lists are short or empty, so the exception count matters as much as the active check.

Other suites move with this work. The game tests give CoinBagPositionLists spots so the coin bag can be placed, and check that pausing and resuming twice with all missions complete keeps "2x" shown. The rule test checks that surf and the score multiplier run out after a long wait, leaving isSurfPowerOn false and ScoreMultiplierVariable2x at 1. My job here is to keep the component assertions loose where timing is inexact, using ranges and booleans, and exact only where the code sets values directly.